The item loops in UIShop use a loop counter called `num`. In one loop it drives a set of parallel arrays through an offset index, and in the other it simply walks `itemTicks`. The name reads like a count or a quantity, not a position, so readers have to stop and work out that it is an index. That is especially awkward with the `num - 1` offsets into the button and tick arrays. I would like these loops renamed to the conventional index name so the shop code is easier to read and maintain. Behaviour must stay exactly the same.

There are two loops to touch. In the owned-items refresh, a counter starts at 1 and runs while it is below `allItemTypes.Count`. For each item type found in `ownedItems`, it hides the matching entries in `buyItemButtons` and `tryItemButtons` at the index minus one and shows the tick. If `CurrentItems` on the inventory controller also contains that type, it swaps in the tick sprite, sizes the tick to 126 by 126, and hides its "EquipText" child. In the "item" case of the reset switch, a second counter walks every `itemTicks` entry from 0. It restores the equip sprite, sets the size to 321 by 98, and shows "EquipText" again. Both counters are named `num`, which hides that they are positions, and the `num - 1` offset reads like arithmetic on a quantity.

My plan is a pure rename to `i` in both loops. I keep the start values, the bounds, the minus-one offset and every call unchanged. I considered pulling the repeated `itemTicks[i - 1]` lookups into a local variable, or merging the two tick-styling blocks into a helper. I decided against both: the aim here is readability without any risk to behaviour, and restructuring would widen the scope. A later change can handle that separately if wanted.

Each loop declares its own variable, but `i` could still collide with a local of the same name in the enclosing scope. I still need to check that no other local named `i` is in scope at either spot. If one exists, C# would reject the shadowing at compile time, which would surface the problem immediately. Nothing outside these loops refers to the counter, so no other code needs changing. No new test is strictly needed. The existing shop behaviour should stay as it is: owned items get ticks, the equipped ones get the 126 by 126 tick sprite, and the reset restores the 321 by 98 equip style on every tick.